When a gRPC handler catches an exception that has no extractable details, the reply still reports status 200 and carries only the raw message under "ex". Callers treat that as success unless they inspect Errors. Such failures should report 500 instead.

In this service, each catch block calls GetExceptionDetails and logs. When details exist, it copies their StatusCode into res.Status and fills Errors. When details are null, it only adds ex.Message under the key "ex" and never touches Status. The reply therefore keeps its default of 200. The comment near the top even documents that Status stays 200. Callers that check only Status see success on unexpected failures. The fix is to set res.Status to StatusCodes.Status500InternalServerError in each else branch, next to the existing Errors.Add, and to update the comment to say Status is 500.

I am keeping the "ex" key and raw message unchanged so callers that read Errors still work. The same pattern repeats in every method here and across the sibling gRPC servers, so all of them need the same branch change. Where a helper returns 200 for the no-details case, that helper needs the same update. A test should throw a plain exception with no details and assert Status is 500 and Errors["ex"] equals the message.